When the Excel template library has other workflows attached but not the expected one, the check fails with a generic Error alert. The user should get the specific "workflow not attached" message instead, so they know what to fix.

Inside the loop, the list whose Title matches excelTemplateLibraryName gets a check on splist.WorkflowAssociations. If Count is above zero, the code calls GetAssociationByBaseID with the fixed workflow Guid and reads Enabled straight off the result. When the list has associations but none with that base ID, the lookup can probably return null. Reading Enabled then throws, control jumps to the catch, and the user sees the generic Error alert, not the not-attached message the else path is meant to give.

I'll use a null-conditional read compared to true. A null association then counts the same as a disabled one and falls through to the not-attached branch. This is smaller than splitting the lookup into a local with its own null check, and it keeps the Count guard as it is. I'll also shorten the comment so it states the intended outcome. A test should cover a list with unrelated workflows only and expect the not-attached message. It should also check that an enabled matching association still reaches the Items.Count branch.